When a part (Port, Resistor, MS_Line, MS_Tee, Touchstone, and so on) is bound through INotifyPropertyChanged, changing an inherited property such as Label sends no notification to that binding. Ground and wires already notify correctly. Every part should notify its bindings of inherited property changes, so the UI stays current.

This class declares its own PropertyChanged as a plain field-like event and raises it in OnPropertyChanged through a local copy of the handler. The base class has its own PropertyChanged. Inherited setters such as Label probably raise the base event. A subscriber that attaches through the INotifyPropertyChanged interface gets the event declared here, so it never hears those inherited notifications. Several sibling part classes do the same thing with `new` events, and they have the same gap.

I don't want to forward each base notification into the local event. Instead I'll turn the event into explicit add/remove accessors that pass straight through to base.PropertyChanged. OnPropertyChanged then just calls base.OnPropertyChanged. That leaves one invocation list, so there are no duplicates and no lost subscribers, whatever reference type a subscriber attaches through. The handler copy and null check now belong to the base method. The same edit goes into the other part classes. The test should place each of those parts, subscribe through the interface, set Label, and expect exactly one "Label" for each part, alongside the existing Ground and wire expectations.